The AccessMgr constructor names its log uploader parameter mLogMgr. That breaks the convention that the m prefix marks member fields, so the parameter is easy to mistake for a field. Readers and maintainers should be able to tell parameters from fields at a glance.

In the AccessMgr constructor, the LogUploader argument is called mLogMgr, which looks like a member field. Every other parameter has a plain name (restAPI, dbMgr, callbacks, devType), and the fields it fills carry the m prefix (mRestAPI, mDevType, mCallbacks). Inside the constructor, mLogMgr is passed straight to the NotificationMgr constructor. If the class also has a field named mLogMgr, the parameter shadows it. That makes it unclear which one is meant, and a later assignment such as "mLogMgr = mLogMgr" would quietly do nothing. I still need to check whether such a field exists.

I'll rename the parameter to logMgr and change its one use in the NotificationMgr construction to match. Behaviour stays the same: the same object reaches NotificationMgr. Callers that pass arguments by position need no change. Any caller that uses the named argument mLogMgr: would stop compiling, so I should search for one. The test here is simply that the code builds and NotificationMgr still gets the uploader that was passed in.